The titan shop page crashes when the current character has no titan equipped. Building the list of owned titans and choosing a default shop titan both assume an equipped titan exists. The page should open normally for such characters. Separately, choosing a settings tile should be remembered as the current selection, the same way other tiles are.

When listing owned titans, the loop skips the equipped one by comparing each EquipmentId with CharacterData.TitanUserEquipmentData.EquipmentId. Later, to pick a default shop titan, it compares each titanData.TitanType with CharacterData.TitanData.TitanType. Both dereference without a check, so a character without a titan throws a NullReferenceException. I'll add null guards rather than forcing a placeholder titan onto the character, because "no titan" is a legitimate state.

The two guards behave differently on purpose. With no equipped equipment data, nothing is skipped, so every owned titan is listed. With no TitanData, every shop titan is skipped, so no type-based default is chosen. I still need to check that the code after that loop copes with having no default selected. In the settings-tile branch, I'll assign settingTile to ex, which probably holds the currently selected tile as in the other branches; that needs a look. Tests should open the page for a titan-less character, confirm that all owned titans appear and nothing crashes, and confirm that with an equipped titan it is still listed only once.